Saving an instrument setting such as leverage for one symbol wipes out levels and chart drawings that were added for another symbol after the settings were loaded. After any instrument-settings save, levels and drawings added in the same session need to survive, both in memory and after a restart.

Right now the JsonInstrumentSettingsStorage load path copies data.InstrumentSettings into a private dictionary. On every save, Save replaces the stored map with a fresh copy of that private dictionary. LevelService and ChartDrawingService probably write their entries straight into the same stored map. So anything they add after our load is missing from our copy, and one SaveLeverage call overwrites it. The reverse also happens: an entry removed elsewhere comes back on our next save.

I'll make _settings point at the loaded data.InstrumentSettings itself, not a copy. Save then just writes CurrentData as it stands, with no reassignment. That also drops the risk of Save writing an empty dictionary when _settings is null. Callers still have to hold _lock and run LoadCore first. The other services may guard the shared map with different locks, so that needs a look.

The S7 test should load instrument settings, add levels and drawings, then call SaveLeverage for a different symbol. It should assert the levels and drawings are still there, both right away and after a restart.